The permissions assignment worker keeps the injected API environment in a field with the cryptic name `iod`. Every other dependency in the class uses the descriptive, underscore-prefixed private field style. The odd name makes the constructor and the transaction, protocol and change-notification paths harder to read, and it is unclear what it stands for. I want the field renamed to match the rest of the class and the constructor parameter it comes from. All uses should be updated consistently, and the worker's behaviour, including service resolution and transaction handling, must not change at all.

Today `BerechtigungenZuordnenWorker` stores the `IApiEnvironment` it receives in a private field called `iod`. The constructor assigns it and then immediately uses it to resolve `TimeProvider`, the permissions manager and validator, the component cache, the licence manager and the media manager, and to take `DbContext`. The `Mapper` property reads through it too. Later in `ZuordnenAsync` it is used again in several places. It supplies the fallback to `DbContext.Database.CurrentTransaction` when building the partial or all-or-nothing result handler. It resolves the door-component time-profile worker and the transaction worker for successful single-lock changes, the protocol writer when `writeProtokoll` is set, and the changes worker that sends the transaction status notification.

The problem is purely one of naming. Every other field follows the `_camelCase` convention, and the constructor parameter is already called `apiEnvironment`. `iod` breaks the pattern and tells the reader nothing. So I'll rename the field to `_apiEnvironment` and update every reference in this file, keeping the type and accessibility as they are.

I considered doing more at the same time. The result-handler construction reaches through the environment for `DbContext`, even though the constructor already cached that in `_dbContext`. The field is also the only non-readonly one, although nothing appears to reassign it after construction. Either clean-up would be reasonable. But switching to `_dbContext` assumes the environment's `DbContext` always returns the same instance, and I'd rather not make that assumption inside a rename. So I'm keeping this a mechanical rename with identical semantics and leaving those questions for a separate, reviewable step.

The class is declared `partial`, so other parts may refer to `iod`. I still need to look at the other partial files for this worker. A missed reference would simply fail to compile rather than misbehave, so the build will confirm that nothing is left. I also need to make sure no local or parameter in the touched methods is already named `_apiEnvironment`, which would shadow the field. I don't expect one, since locals here use plain names like `transaktionsWorker` and `protokollWriter`.

The edge cases worth keeping in mind are the ones where the environment is consulted lazily rather than in the constructor. These are the `transaction ?? ...CurrentTransaction` fallback and the service resolutions inside the conditional blocks. Those run only when there are successful `EinzelschliessungDTO` changes, when `writeProtokoll` is true, or when `erfolgreicheAenderungen` is non-empty. Because they resolve from the same environment object as before, the order and timing of resolution stay the same. That matters because the protocol write is meant to happen before the commit, inside the same transaction.

No new test is needed for a rename; the existing tests for assigning permissions should pass unchanged. The behaviour that should stay pinned is the following. When no transaction was started locally, the result handler picks up the ambient transaction from the environment's database context. The follow-up workers and the protocol writer are resolved from the injected environment only on their respective branches. If those paths lack coverage, a test with a mocked `IApiEnvironment` that checks which services get resolved for the all-or-nothing and partial cases would guard both this change and any later clean-up.